The two Invoice constructors pass the bare number 200 to the base class as the object type. This hides what the value means and can drift from the central object-type definitions. The invoice type should come from the shared object-type enumeration so intent is explicit, with no change in behaviour.

Both Invoice constructors hand 200 to the base constructor as the object type. One is the new-object constructor that also creates empty issuer and receiver addresses. The other loads by external ID, nest ID and the missing-error flag. The literal says nothing about what it is, and if someone renumbers types it silently goes stale. The project already has ISObjectTypeEnum with an INVOICE member, so I cast that to int at both call sites. I am not changing the base signature to take the enum, because that would touch every other business object.

The key point is that ISObjectTypeEnum.INVOICE must actually equal 200. If it doesn't, existing stored invoices would load under the wrong type. I still need to check the enum definition before relying on it. A test should pin down that both constructors produce the same object type value as before, which is 200.